The terrain-destruction code that punches holes into sprite textures uses the unclear names intersect1, intersect2 and matrix. They make it hard to tell which rectangle is in world space and which is local to the texture. The names should say what each rectangle means, with behaviour left exactly as it is.

In this block, rect is the area being cleared. Each UnanimatedSprite it intersects is checked, and two copies are made: one of rect, and one of the sprite's Rectangle. The first copy is clipped with Intersect, so afterwards it holds the overlap area. The second copy is simply the sprite's own bounds. A third rectangle is then built by subtracting the sprite's Left and Top from the overlap, which gives the overlap in the texture's own coordinates. That one is handed to SpriteTexture.MakeTransparent. Calling it "matrix" suggests a transform, which it is not. Numbered names hide which copy gets mutated.

I'll rename them intersectRect, actRect and intersectRectLocal so that the world-versus-local split reads directly. It is a pure rename. The Intersect call, the offset arithmetic and the MakeTransparent argument stay the same. No test should change. Any existing destruction check should still clear the same pixels. This matches the other renames going in alongside it, such as w becoming safeFallHeight and degrees becoming yDiff.